This is a small readability cleanup in ReaderApp with no change in behavior. The single-instance wait registration passes a bare -1 as its timeout, and that reads as a magic number. EditSettings and the old-server sign-out also use throwaway locals that are read only once. The code should say what it means directly, so the next reader does not have to decode it.

The registration that lets a second launch bring this instance forward calls ThreadPool.RegisterWaitForSingleObject with -1 as the timeout. The value is correct, since -1 means wait forever, but a reader has to know that convention. Timeout.Infinite is the named constant for the same value, so using it changes nothing at runtime and makes the intent obvious. In EditSettings, the owner local only feeds ShowDialog, so I can pass form.Visible ? form : null inline. Likewise, oldApi exists only to fire SignOutAsync, which stays discarded. I can construct HgvApi on oldServer and call it in one expression, keeping the comment about why the old address is used.

None of this should alter behavior. The dialog owner is still chosen by form.Visible at the moment ShowDialog runs. The sign-out is still fire-and-forget and is still followed by SignedOut(). The wait is still infinite and repeating, because executeOnlyOnce stays false. Existing behavior tests are enough, and no new test is needed.